The gold-for-gems offer dialog passes its cash delta to the sync with a bare number as the source type. That makes it unclear that the sync records this cash as coming from a game offer. It also means the value can quietly drift from the named sync cash types used elsewhere. The sync should tag the cash as a game-offer purchase through the shared named type.

In UTB_GoldBuyOfferDialog the purchase queues a gem delta of -gemCost and a cash delta of GoldValue. It then forces a sync and updates the local gems and current_cash right away. The cash call passes the literal 1 as its type. Other callers already pass a member of UTB_Constants.SYNC_CASH_TYPE cast to int; the mission win/fail panel, for example, uses DEFAULT. So the literal here is the odd one out.

I'll pass (int)UTB_Constants.SYNC_CASH_TYPE.FROM_GAME_OFFER instead, keeping the int parameter as it is so SetCashDeltaInSync is untouched. I still need to check that FROM_GAME_OFFER is defined and what int it maps to. If it isn't 1, the value sent to the server changes, and I should confirm the server expects that. Any other callers that still pass literal cash types probably deserve the same look. A test should assert that buying the offer queues a cash delta of GoldValue with the game-offer type, and that the gems and cash applied locally stay unchanged.